Pressing Update in the Software Update dialog has no end-to-end test. Nothing checks that a .bin reaches a boot loader already started from the console, that a NINA-B4 "-DF" image is handed to newtmgr, or that an old-style DFU .zip is handed to nrfutil. These routes all run through SmartSerialPort. Under Mono they also break today: the port never signals incoming data, setting DiscardNull throws, and reading an empty buffer during recovery throws. I want all three update routes covered by tests that drive the real form, and I want them to pass on Mono as well as on .NET.

The tests in this file so far only touch Flash in isolation, for example calling UpdateProgress and checking the output text. The real path is different. Clicking buttonFlashDevice opens the Flash dialog over the harness's COM link, and buttonUpdate picks a route from the file. A .bin with "Device already in boot loader" ticked goes by XMODEM. A NINA-B4 .bin carrying "-DF" goes to newtmgr. A .zip whose manifest has dfu_version goes to nrfutil. None of this is exercised today.

Before writing those tests I have to deal with Mono. SmartSerialPort's pattern waiter relies on the DataReceived handler appending to the buffer and pulsing lockobj. Mono's SerialPort never raises that event, so the waiter would block until its timeout. Its Open sets DiscardNull = false, which Mono rejects by throwing, even though Mono keeps zero bytes anyway. I'll detect Mono once through Mono.Runtime. On Mono I skip that setter. In the waiter, when there is no match and BytesToRead is above zero, I append ReadExisting myself. I also cap the Monitor.Wait at 50 ms so the wait only paces the polling. The recovery code in the form calls port.ReadExisting unconditionally. On Mono that waits for a byte and throws when none arrives, so it should run only when BytesToRead is positive.

I could call the update methods on Flash directly through reflection, the way the existing Invoke helper does. But that would skip the checkbox handling and the status the user actually sees, so I'll drive the form instead. The dialog is probably modal, which means h.Click does not return until it closes. I'll start a WinForms Timer before the click. Its ticks run inside the dialog's message loop, and it waits until flash.Visible is true. Then it sets checkBoxBoot, presses buttonUpdate, reads toolStripStatusLabel, and presses buttonClose. Each test asserts that the status is "Successfully flashed device". h.InitFile.FlashPath supplies the file, so no file dialog is needed.

For the XMODEM case I first send AT+UFWUPD=0,115200 from the console so that the boot loader is already running. The simulated module probably writes what it receives to received-8010000.bin in the base directory. I delete that file beforehand so a stale copy cannot pass the test. I compare only the first data.Length bytes, because XMODEM pads the last block. The payload is 3000 random bytes from a fixed seed. That size is deliberately not a whole number of blocks, so the padding gets exercised.

The newtmgr case needs a .bin whose content includes "NINA-B416-DF", and the module name is NINA-B4. The nrfutil case needs a real archive holding a manifest.json with dfu_version 0.5. I'll build it with ZipArchive and nest the StreamWriter inside the archive's using, so the entry is flushed before the archive is finalised. Each file goes into its own fresh temp folder, which keeps the file names exact and stops tests from colliding.

Adding these needs System.IO.Compression and System.Text in the usings, plus a small NewFile helper and an Update helper next to the existing Press and Invoke. Together the tests pin down routing by extension and content, the boot-loader checkbox, the integrity of the XMODEM bytes, and the final status text on both runtimes.